When a row's supplier differs from the one chosen in the parent and the user answers "no" to the replacement prompt, the row keeps its earlier supplier. Its value, however, is still overwritten with one recomputed from the new supplier's price. The row ends up showing one supplier and a value that belongs to another. Declining should keep both the earlier supplier and its earlier value. The status change is still saved.

RowInitialize sets tableAnalizy.Wartosc.wartosc to IloscOferta times tableAnalizyDostawcyLink13.CenaDostPL.wartosc before it knows whether the supplier will change. It then asks about replacement only when Dostawca.Konto_anal_ is greater than zero and differs from parent.v_Dostawca.Konto_anal_. If v_Odp is true, the account is switched. If v_Odp is false, nothing is undone, so the row pairs the old supplier with a value based on the other price. The existing comment even says the value is saved anyway.

Moving the calculation below the prompt would be awkward, because the zero-account path and the status logic in between probably rely on the computed value. Instead I capture the value in a local at the top of the method and put it back in an else branch when the answer is no. The zero-account case never reaches the prompt, and neither does a row whose account already matches the parent, so both keep the recomputed value. The status is left as set, and I update the comment to say so. A test should decline the prompt and check that both the earlier supplier and the earlier value remain. It should accept the prompt and check that the supplier is switched to the parent's and the recomputed value is kept.